When the stage 7 boss (chart boss_normal) falls and every enemy struck into it was hit perfectly, the result screen should show the all-perfect badge. Nothing checks this today. The badge also must not show on the run where most enemies pass the boss. The result screen reflects play quality, so a missing or wrongly shown badge misleads players.

The boss test runs two plays. In Runs.Boss(1) the boss's 500 HP drops to 0.00 and Star1 appears on the result screen. In Runs.Boss(3) most enemies pass, so the slider stays above zero and no star is shown. Nothing checks the all-perfect badge. In the full run, 25 enemies are struck into the boss, and each needs a perfect judgement for the badge to count. The boss note in Composition sets bBoss to true and only the capsule radius to 0.5. That probably leaves the collider height at whatever the prefab had, which may give the wrong hit extent for perfect timing. I plan to set the height to 2 as well. I still need to look at how the judgement reads that collider.

The test should pin down that the full run shows UI/GameResult/AllPerfect with the result_allperfect sprite. It should also assert that the run where most enemies pass shows no UI/GameResult/All node at all. That prefix is broad on purpose, so it would also catch any other All… badge appearing there. I'll update the comment to say 25 enemies are struck.